The fuel report dialog cannot start properly. Before opening, it has to read the fuel data file for a given date and give up if there is none. Today the dialog has only its window, so nothing says which data file or date it reports on. The fuel demand dialog is also an opaque block with no window handle, so its steps cannot tell whether they have a window at all. Both dialogs need their state laid out so their dispatchers work.

Right now FuelReportDialog holds only a vtable slot and m_hWnd. FuelDemandDialog is an empty sequential struct forced to Size = 72 with no fields. InitDialog for the report has to call ReadPublicData with a FuelDataFile pointer and a date string, and answer -1 when there is no window or the read fails. That only works if the dialog carries both values. So I am giving FuelReportDialog a file pointer and a date pointer after m_hWnd, with a comment saying what they are for. I considered passing them in some other way, but every dialog step takes only _this. Keeping the state on the dialog matches how the dispatchers call in.

FuelDemandDialog needs the same vtable and m_hWnd head as its siblings, so the window check reads from a real field. I am keeping Size = 72, so the customer numbers at +48 stay where the comment says they are. I am also adding Pack = 4 to match the other dialogs. A test should build a FuelReportDialog with a real file and date. With no file present, init should fail with result 2. Once a file named by the date exists, init should succeed and leave the date recorded in the file structure. Any other code that sets up these dialogs probably needs a look so it fills in the new fields.